Two threads calling Init at the same time on the parameter formula parser can both see it as uninitialized, both parse, and the second one throws on a duplicate key when adding to the parsed formulas. Init should be callable from several threads at once and parse exactly once.

Right now Init checks _isInitialized outside the lock. If it is false, Init takes a lock on _parsedFormulas, parses every formula, and adds each result to _parsedFormulas. Only after the lock is released does it set _isInitialized. Two callers can both pass the unlocked check. One of them waits on the lock, and when it gets in it parses again, and its Add fails on a key that is already there. I'll keep the unlocked check as a cheap fast path. Inside the lock I'll check _isInitialized again and return early if it is already set. I'll also move the assignment of _isInitialized inside the lock, so a waiting thread sees it once the first thread leaves. The comment should say this instead of describing the race.

The failure behaviour stays the same. If a formula is missing or fails to parse, the exception still leaves _isInitialized false with some keys already added, so a retry still fails on those keys. I'm not changing that here.

A test should start several threads that call Init together. It should check that none of them throws and that _parsedFormulas holds exactly one entry per formula. It's also worth checking whether _isInitialized is volatile. The fast-path read probably relies on that, or the lock, to see the value another thread has written.